Whatever the self-programming option on the form is set to, writing options to the device always enables self-programming. The "Disabled" choice is lost on write and is not there when the device is read back. Users need the chosen setting to reach the device and survive a write-then-read round trip.

Today the form-to-device mapping for OPZIONI_3 hardcodes Gettoniera.AreaP.DisableAutoprogrammazione to 0. The self-programming radio buttons are therefore ignored on write. I'll derive the flag from the form instead: 1 when RadioButtonAutoProg0 (Disabled) is checked, 0 otherwise. The device only has a single disable flag, so every other mode maps to 0. I'm not adding a separate field for each mode. I should probably check that the read path sets RadioButtonAutoProg0 from the flag, and sets the other modes from whatever fields hold them, so that the round trip is symmetric.

In the existing options test in OpzioniTests, I'll check RadioButtonAutoProg0 before ScriviParte(1), read back with ButtonLeggiDaDevice, and assert it is still checked. Then I'll switch to RadioButtonAutoProg2, write again, read back, and assert that Mode 2 comes back. That pins down both directions of the flag, including clearing it after it was set.